The common image source command classes take their command ids from CommonImageSourceCommands, which they get through the TestingData namespace. That ties production protocol code to test data. The ids should come from a command enum that belongs to CommonImageSource itself, so the message classes stop depending on TestingData.

Right now each CMND_CMN_IMAGE_SRC_* request and reply class sets m_ByteArrayId in both constructors by casting a CommonImageSourceCommands.CMN_IMAGE_SRC_CMND_* value. That type comes in through using _calnoTo.TestingData. For CMND_CMN_IMAGE_SRC_REQ_BufferSizeById I switch both constructors to (int)enumCommonImageSourceCommands.BufferSizeByIdGet and drop the TestingData using. I make the same change in the reply and in the other request and reply classes. The alternative is to keep the old enum and move it, but the short, verb-last names read more cleanly. Keeping a shared id for each request/reply pair is deliberate, and the field layout still tells them apart.

The main risk is the numbers on the wire. Each new enum member has to keep the integer value of the old constant, or peers already deployed will route messages wrongly. PixelFormatGet becomes PixelTypeGet, and GetImageIdByTime becomes ImageIdForTimeGet, so those two pairs need a careful check. A test should assert each new member's numeric value against the old one and should round-trip every message through m_FromByteArray.